The installer has several gaps that tests should pin down. The Desktop and Start Menu shortcuts come out malformed, so they do not point at the launcher in the install folder. A silent install has no way to start the player afterwards; users want a `-l` switch for that. An upgrade ignores a data folder the user moved away from the default, and it fails under the restore-failure-means-upgrade-failure setting when the old data holds no Android disk pair. And a fresh install that fails during deploy deletes the payload beside the installer, so the installer cannot be run again.

The install test checks only that the shortcuts exist, not what they contain. The shortcut writer pads the Shell Link header with ten zero bytes for the hotkey/reserved fields. That is two bytes short of the fixed 0x4C-byte header, so LinkInfo starts at the wrong offset and the local base path cannot be read. The test should read the Desktop .lnk and check that its first Int32 is 0x4C. It should then follow the LinkInfo offset at 76+16 to the base path and compare that string, up to its terminating zero, with InstallDir plus HD-StartLauncher.exe. Padding with twelve bytes fixes the writer. The test is what keeps the layout from drifting again.

Program reads only -s and -r. The property for starting the player after installing already exists, but the silent path never sets it. So I map -l to IsLaunchAppPlayerOnInstallation and document it in Main's summary. I move the frontend ping loop out of the wizard test into a helper, PlayerUp. It polls up to 50 times, 200 ms apart, when the player is expected, and once when it is not. I then turn the silent-install test into a theory over "-s" and "-s -l", asserting the player is up exactly when -l is given. Both tests must stop the player in a finally block. The quit tool should run from the payload folder beside the installer, not from PF, because PF may not exist.

Program also hardcodes DataDir under commonAppData. An upgrade skips the folder page, so an earlier install whose DataDir sits elsewhere gets its data restored into the wrong place. The fix is to take the installed data folder from the product registry when one exists and derive GameManagerDir as its sibling, matching how the folder page builds both from one root. The upgrade test puts data under Root/D/Brilalix and asserts that DataDir in the registry is unchanged. It also asserts that gm.txt lands in Root/D/BrilalixGameManager.

MoveAndroidData and MoveIfPresent return false when there is nothing to move. With IsRestoreDataFailureUpgradeFailure on, an empty source counts as a failed restore, so an install with no Android pair cannot upgrade. Nothing to move should be success; only a failed move should return false. To cover this, Earlier gets an androidPair flag that skips the first two UserData entries, which are probably the Android pair. The upgrade test becomes a theory over both cases with that Oem setting turned on.

The wizard driver installs into ROOT, so rollback only ever deleted ROOT paths. Program's real layout is different: InstallDir is the ProgramFiles folder beside the installer. The move helper copies that payload rather than moving it, but DeleteBrilaLixFoldersAndRegistries removes installDir outright, so a failed fresh install wipes the payload. I'll pull the payload comparison into IsInstallerPayload and have the delete skip any folder it matches. The driver should set InstallDir the way Program does, so the test exercises the real layout. The fixture needs Pristine and Payload public for that.

The failing-deploy test should assert that the data folder is gone and that the payload's file names still match the pristine copy. It should then show that a fresh silent install succeeds right after. One thing I still need to check is whether other callers of the delete helper rely on it removing a payload-named folder.